When ScreenCurtain fades overlap, the second timed fade sets its start colour and then never animates. It also overwrites the shared target colour, so the fade already running ends on the wrong colour. Overlapping fades should each run in turn and reach their own requested colours.

Right now the coroutine sets the curtain to startColor, enables it, and writes the requested colour into the shared this.endColor field. If actionTime is positive and isAction is already true, it yields break. So the second caller's curtain stays frozen at its start colour. The first fade lerps toward this.endColor and then assigns it, so it picks up the second caller's target in the middle of the fade. The enabled check also reads that field, so a curtain can be left enabled or disabled based on someone else's alpha.

I'll make a waiting fade loop on isAction with yield return null until the running one clears the flag, then take the flag itself. I'll also have the lerp, the final colour and the enabled check use the local endColor parameter. I'm keeping the assignment to this.endColor, since other code may read it as the latest requested target; that still needs a check. Queuing fits better than cancelling the running fade, because each caller expects its fade to complete. A test should start two overlapping timed fades and check that both animate and each curtain ends at its own colour, with the enabled state matching that colour's alpha.